The Shifter enemy's behaviour code is full of bare numbers: turn speed, the fallback values used when no settings object is present (damage figures, spawn form, drone detection radius, transform invincibility), and timers for bomb-tick retry, voice preparation, spawn grace, hold-in-place and despawn respawn. Nobody can tell what a number means, and the same default can drift between places. I want each value named once and read from there. Nothing about how the Shifter behaves in game should change. The code should simply be easier to tune and review.

Right now the Shifter reads each setting through a small property of the form `ShifterSettings?.X ?? literal`. `TransformSeconds` already falls back to `ShifterDefaults.TransformSeconds`. The others carry their own literals: `SpawnForm` falls back to `ShifterSpawnForm.DroneAfterTransform`, `DroneDetectionRadius` to 12, `BombDamage` to 100, `CableSwingDamage` to 15, `WhipThrowDamage` to 50, `WindDamage` to 20, `EnergyShotDamage` to 25, `BodyExplosionDamage` to 100, and `TransformInvincible` to true. The rest of the file has the same habit. The face command in the search branch passes 360 as the turn rate. The bomb tick lookup pushes its retry window out by 5 real seconds. On enable, the voice prepare timer gets a random 1 to 8 seconds and the spawn grace timer gets 1. While locked, the enemy is held in place for 0.3. A despawn that arrives mid-transform passes 3 to `WarpOut`.

These literals are a problem because nothing ties them to each other or to the config that presumably also declares these defaults. If someone changes the default bomb damage in the settings definition, the null-settings path here silently keeps the old 100. A reader of `Random.Range(1f, 8f)` has to find the field name to guess it is seconds.

The code already points to the fix. `ShifterDefaults` exists and `TransformSeconds` uses it, so the settings fallbacks should all go through that holder rather than through a parallel set of constants on the behaviour. That gives one place where "the default" lives. The settings binding should probably read from the same holder, which I still need to check. The other numbers are not user settings. They are internal tuning: `TurnSpeed`, `BombTickRetrySeconds`, `VoicePrepareMinSeconds`/`VoicePrepareMaxSeconds`, `SpawnPathGraceSeconds`, `HoldSeconds` and `WarpRespawnSeconds`. They belong as private constants on the partial `ShifterEnemyBehaviour`, next to the existing ones like `VoicePrepareLateRetrySeconds` and `HurtSeenSeconds`. Putting them in `ShifterDefaults` would wrongly suggest they are configurable.

The main risk is changing behaviour by accident. Every new constant must carry exactly the literal it replaces. `SpawnForm` must stay `DroneAfterTransform` and `TransformInvincible` must stay true. `TurnSpeed` must keep the search-turn rate at 360 unless it already exists with another value, which I need to check before reusing the name. `Random.Range` with floats is inclusive of both ends, so the min and max constants must stay floats. The comments that still say "5 real seconds" and "Passes 3" should stay accurate with the constant values. The `0f` branch for the non-transform despawn stays a literal, because zero there means "no respawn delay", not a tuning value.

The same sweep has to cover the other partial files of this class. That includes the walk-stuck limit, the sight-tracking interval, the fall speed and memory, the hurt-grab window and player range, and the voice-prepare near retry. It also includes the whip hold timings, reach timeout, hold distance and fling cone, plus the flight clearances. Each new name must be declared once across the partials, or the build breaks on duplicates.

A test should pin the defaults. With `ShifterSettings` null, each `*Setting` property should return the old value: 12, 100, 15, 50, 20, 25, 100, true, and `DroneAfterTransform`. The same test should assert the internal constants equal their former literals, so that a later tweak is a deliberate, visible edit.